Editing a search provider whose name contains characters such as "&", "#", "+" or spaces breaks the navigation to the edit page. The name gets cut or misread, so the wrong provider, or none, is opened. The edit page should always get the exact name of the chosen provider.

Right now the edit context-menu handler takes the SearchProvider from the menu item's DataContext. It joins mi.name raw into "/EditProvider.xaml?ItemName=...&Header=...". The query string is parsed on "&" and "#", so a name like "A&B" ends the ItemName parameter early and puts an extra parameter in. "#" cuts off the rest, including Header, and "+" or "%" may be decoded differently. I'll wrap the name in Uri.EscapeDataString. That matches how the other pages now pass Query and query values. Stripping or rejecting such characters in provider names would change what the user typed, so escaping is the better choice.

The receiving page probably reads the value through NavigationContext.QueryString, which should decode it. That still needs a look to be sure it is not decoded twice. The Header comes from a resource string and I leave it as is. A test should edit a provider whose name contains "&" and check that EditProvider opens with that full name.